The Dav code defines the same set of WebDAV/CalDAV/CardDAV report kinds twice as two flags enums. One copy, ReportType, has misspelled members. Callers can't tell which enum to use, and the two copies can drift apart. I want one definition of the report kinds, with no duplicate.

Right above the removed block there is an enum that ends in AddressBookMultiGet = 0x400. ReportType is a [Flags] enum that repeats the same bit values from 0x1 to 0x400 for the ACL, principal, sync, calendar and addressbook reports. Several of its member names are misspelled: AclPrincipalProptSet, PrincipalMatrch and PricipalSearchPropertySet. Having two parallel types means the same concept has two spellings. Any code that converts between them, or compares them, depends on the values staying in step by hand.

I'm deleting ReportType outright. I'm not keeping it as an alias or marking it obsolete, because it is in-project API and a clean removal is simpler. Every reference to ReportType elsewhere in the project needs to move to the surviving enum. The misspelled member names won't map by name, so I have to look at each usage. Casts through the numeric values still work, because the bits match. The main check is that the project builds with no remaining ReportType references. Report-building code should still emit the same report names as before.